The number of meals in one bag of pet food is hard-coded as 14 in several places: the shop label, the single purchase, and the bulk purchase path. Tuning it means hunting down each literal, and the copies can drift so the shop text stops matching what the player gets. One authoritative value is wanted.

Right now the bulk purchase handler adds food * 14 to x.Food inside _pets!.Update. Its comment says the multipliers match the shop texts, but that is true only because the shop also hard-codes 14, both in the Lang.F label and in the x.Food += 14 of the single-bag action. A change to one copy would silently break the other. The shop file should refer to FoodMeals alongside FoodPrice as well, so I use that same value here in place of the literal and leave the comment's claim true by construction. I still need to check where FoodMeals is declared and that it is reachable from this class the same way FoodPrice is from the shop.

The treats multiplier of 10 is the same kind of literal, and the shop's treats label hard-codes 10 too. I leave it as is for now because the task is about meals. The zero-total early return and the ball and leash flags do not change. A test should buy n bags through the bulk path and assert that Food grows by n × FoodMeals. It should also check that the shop label's meal count equals FoodMeals.